The stand-level tests cover the auto worker's shack, the universal workbench, the expert shack, the switchable stands, the general stands and storage. They do not cover the other expert kinds or worker kinds that the expert shack and switchable stand can produce on the insect level (d03) and the water level (b04). So nothing checks that an insect expert deals with a roaming swarm, or that a water carrier hired at a switchable stand fills up and carries water.

Nothing checks either that a freshly built switchable stand on e01 starts with exactly one worker. I want tests for each of these rules, so that regressions in these player-visible behaviours are caught.

The test class drives levels through the same calls a player makes: Start a level, Click objects, Choose a menu entry, and StepUntil a condition holds. Today it checks hiring, switching and storing on a05, d01, e01 and e03. On e01 it checks that switching a stand's worker to a hunter updates SwitchCurWorkerId, the human resource count and the switcher trophy. It never counts how many workers a newly built switchable stand brings. The expert shack is only exercised for the kinds that level offers. The b04 water layout is being given an expert shack and a switchable stand of a worker or a water carrier, and the insect level probably gets similar stands. Those stands have no test pinning what the new kinds do.

I will add three facts in the existing style rather than unit-testing the creatures in isolation. The point is that the layouts, prices and menus wire up correctly end to end. For e01, counting Worker objects after Start should give two: the van's worker and the built stand's. That catches a stand that spawns none or doubles up.

For d03, I upgrade the shack to level 1, choose the first expert entry and wait for ExpertShackState.Active. Then I finish the mosquitos. That should set the hive's swarm roaming, and the expert should go after it unasked. I find the swarm as the Wasp whose HomeHive is set, so I do not pick an unrelated wasp. I step until its ObstacleCreatureFake reports a creature sent, and assert that the insectExpert clone is Busy. Finally I wait until the swarm's position equals its hive's position.

For b04, the tricky part is that the water stand already houses its own carrier. I have to select the carrier whose Home is named SwitchableWorkerStand. I add one tool, choose the second entry, and wait until that carrier holds one unit of water. Then I click the flowerbed and the tank. The water stand's carrier is nearer the bed, so it should water it, while the stand's carrier carries to the tank. I step until the tank's FrameAssist reaches frame 5 and assert that the stand's carrier is back to zero water. That pins down both who does which job and that the carried water is actually spent.

I also extend the class summary so it names d03 and b04. The layouts need the new stands, their hire costs and the worker choices linked in, and that still needs checking alongside these tests.